The test helpers are duplicated across suites. The engine tests keep their own "step frames until a condition holds" loop, while the game tests already have one of their own. Several tests also spell out the press, step, release, step tap sequence by hand. The game suites each repeat the same boot steps, the same lock-and-read of the fake server's request log, and the same "open popups" lookup. I want one shared copy of each, so the suites wait, tap and inspect state the same way and a fix only has to be made once. Test behaviour must not change.

Today the engine test helper class `Kit` has its own `StepUntil`. It loops up to `maxFrames` (2000 by default), calling `StandIn.Step()` and then `Thread.Sleep( 1 )` so worker threads get time between frames, and it asserts the condition at the end. The game tests already call `GameKit.StepUntil` for the same job. In this file the screen-capture job events, texture loads for `GTextureObject`, `GMesh2D` and `GCake`, and the missing-art placeholder all wait through `Kit.StepUntil`. I want to delete the `Kit` copy and its `System.Threading` import, and point these waits at `GameKit.StepUntil`.

Before I do that I need to check that `GameKit.StepUntil` also gives threads time between frames and has a comparable frame limit. The texture loaders probably finish on a worker thread, so a loop that only steps frames could spin through its whole budget before the load lands. I also need to confirm that this engine test project can reach `GameKit`, since it sits in another test namespace. That may need a reference or a using directive, which I still have to check.

In the `GCake` soft-brush test, the tap at the picture's centre is written out by hand as `Kit.Pointer( true, 0, 0 )`, step, `Kit.Pointer( false, 0, 0 )`, step. `Kit.Tap` already does exactly that sequence with the same arguments, so calling `Kit.Tap( 0, 0 )` does the same thing. The assertions stay as they are: the soft vertex lands at 20 and only "OnMotionGravity" fires.

`TalkTests.Tap` does the same by hand through `StandIn.SetPointer`, adding half the screen size to world coordinates itself. Switching it to `Kit.Tap( p.x, p.y )` only works if `Kit.Pointer` applies that same half-screen offset. I should confirm that before relying on it, or the taps in those tests will miss their buttons.

On the game side, `QuestTests` and `NetTests` each repeat the same setup: `StandIn.Reset`, `GameKit.RegisterPrefabs` and `CAPlay.InitClass`. Each also keeps a private popup lookup over `CAPlay.trans` that skips disposed pops, and reads `_svr.requests` under a lock. I would move these onto `GameKit` and the fake server. Reading the request log should return a snapshot, an array taken under the lock, so callers stop locking and indexing the live list themselves. `Length` and `[i]` then replace `RequestCount` and `Request`. No new tests are needed: the existing assertions pin the behaviour, and they must pass unchanged. That covers event order, texture sizes, placeholder alpha, the soft-vertex position, popup order and request counts. A wait that now times out would show that the shared `StepUntil` does not give threads enough time.